Enemy spawning compares `record.iType` against bare numbers (99, 8, 9, 14) to decide between boss births and elite NPC births. Those numbers say nothing about which unit they mean. The same numbers are scattered across the health, fire-point and boss-manager code, so any mistake or renumbering goes unnoticed. The checks should read as named tank types, and behaviour should stay exactly as it is.

The spawn branch in `EnemyTeam` works like this today. A record with `iType` 99 broadcasts `EndlessBossBorn`. Types 8, 9 and 14 each call `EndlessBossManager.instance.OnEliteNPCBorn` when a manager exists. Nothing else in the chain produces team tanks here. I want each literal replaced with the matching `TankType` member: `TANK_TYPE_BOSS`, `TANK_TYPE_HELICOPTER`, `TANK_TYPE_MISSLE_VEHICLE` and `TANK_TYPE_BOUNTY`, cast to int because `iType` is an int. The mapping has to match the current numbers exactly, so I'll confirm those enum values still equal 99, 8, 9 and 14.

I'll keep the three near-identical elite branches separate rather than merge them. Merging would change structure, not just naming, and the point here is only to name the numbers. `Health`, `EndlessBossManager`, `EnemyTankCreate` and `FirePoint` get the same treatment so the codebase agrees on one set of names. Some of those files reference `conf.TankType`, so this file probably already has that namespace in scope; that still needs checking. A test should confirm that type 99 still raises the boss broadcast and that types 8, 9 and 14 still reach `OnEliteNPCBorn`.